The message retry-and-acknowledge test assumes the first outgoing message is numbered 1. It checks for a fixed frame ending in "{1" and acknowledges with "ack1". Any change to how message numbers are chosen breaks the test even when sending, retrying and acking still work. The test should accept whatever number is actually sent, and confirm that acknowledging that number marks the message as acked.

Right now the test builds the expected frame "N0CALL>K1ABC,WIDE1-1,WIDE2-1::K1ABC    :on my way{1". It waits for that exact frame, expects the stored row "N0CALL|K1ABC|on my way|1|False", and sends ":N0CALL   :ack1". The test's real job is to check that the frame is sent, stored as unacked, resent once (two copies within 6000 ms), and then flipped to True by a matching ack. The literal 1 adds nothing to that. So I'll wait until host.Sent has exactly one frame and take it. I'll assert its shape with a regex whose number is \d+ instead of a fixed digit. Then I pull out the text after '{' and use it in the expected row and in the ack. The resend check still compares against that same captured frame.

The sibling test that seeds tbMessage with an existing MessageID also has to move. I'll seed it with '500' and expect 501 and 502 in both form.Messages and form.MessageID. It should still show that new IDs continue on from what is stored. A three-digit seed probably makes that clearer than 41 did. How IDs are actually allocated still needs a look before I rely on that.